The command-line argument parsing in the updater uses terse local names like `arr` and `val`. Reading it means working out from context what each one holds. The locals should say what they contain, with behaviour left exactly as it is.

The `Args` getter lazily builds a dictionary from `Environment.GetCommandLineArgs()`. It skips index 0 and walks the array in steps of two, adding each lowercased key with the value that follows. The `Silent` getter parses `Args["silent"]` with `bool.TryParse` and caches the result in `_silent`. The array is held in a local called `arr` and the parsed boolean in one called `val`. Neither name tells the reader what the data is. I want to rename them to `commandLineArgs` and `silent`, since those match the API call and the property they feed.

This is a naming-only change, so the loop bounds, the lowercasing of keys, the dictionary lookup and the caching must all stay as they are. Only the two locals change. Both are method-local, so nothing elsewhere in the project refers to them. Because no logic changes, existing tests of argument parsing should pass without changes, and no new test is needed. Any question about how odd-length or duplicate arguments behave needs its own look and stays out of this change.